When the same form name is on the screen stack more than once, closing it removes the earliest entry and not the one on top. With a stack of A, B, A, closing the visible A should leave A, B and bring B back to the screen.

Right now the close path reads the top name into visibleFormName, which throws if the stack is empty. Then it calls ArrayList.Remove(formName). That drops the first occurrence. For ["A","B","A"], closing A yields ["B","A"]. The top name is still A, so nothing new is shown. B stays buried, and the older A entry is lost instead of the one on top. With distinct names the two behaviours are the same. The problem only shows once a form is opened again on top of the stack.

I want to remove the last occurrence instead. I'll find it with LastIndexOf and use RemoveAt only when the index is at least zero. That keeps the no-op for a name that isn't on the stack, which is what Remove does today. For ["A","B"], closing B still leaves ["A"], and closing A still leaves ["B"]. The empty-stack branch is unchanged. Tests should cover ["A","B","A"] leaving ["A","B"] with B shown, and closing a name that is absent.